The online skeleton code repeats the six-seat lobby size as bare literals, such as the revoked-emitter slot check's upper bound, the seat appearance array, default team arrays and the 0x3F occupied-mask test. If the player count changes, these drift apart. Tie every seat bound to the session policy's player limit.

Right now IsRevokedEmitterSlot accepts a claimed slot only when it is at least 0 and below the literal 6, then tests that bit in revokedSlotMask. The same seat count appears as a literal elsewhere: the seats array in OnlineSeatApparences is sized 6, a lobby-state constructor passes new int[6] for default teams, and its occupiedMask check uses ~0x3F. Nothing makes these agree with each other. I'll replace each one with OnlineSessionPolicy.MaximumPlayers, or MaximumOccupiedMask for the mask, so one definition drives every bound. That beats adding a local constant per file, which would just move the duplication around.

The behaviour stays the same as long as MaximumPlayers is 6 and the mask is 0x3F. Those values still need a look in the policy class. If MaximumPlayers ever goes past 32, the 1 << claimedSourceSlot shift on an int mask stops working, so that limit is worth noting. A test should check that IsRevokedEmitterSlot returns false for -1 and for MaximumPlayers, and true for MaximumPlayers - 1 when its bit is set.